The sprite list misbehaves once the server runs out of data. When the last batch is shorter than a full batch, the rows do not come out as a clean, ordered page. Paging back up and then down again through that short tail also fails. Worse, once the list knows there are not enough sprites, including when the list is completely empty, pulling down no longer triggers a refresh. The list should show a short final batch correctly, page back and forth over it, and still refresh on pull-down when data runs short.

Right now the scroll handler returns early whenever bSpriteNotEnough is set, along with the dragging, refreshing and loading flags. That one flag shuts off every scroll-driven action, so pull-down refresh stops working too. An empty list is the clearest case: it can never be refreshed by pulling. The flag should only stop the upward "load more" path, and only once there is nothing left past the next batch. So I am dropping it from the early return and adding it to the pull-up condition: loading is suppressed only when bSpriteNotEnough holds and iDataIdx + iBatchCnt is beyond lSpriteData.Count - 1.

The second problem is rows. The pull-up path builds a whole batch from lSpriteData by index, from iDataIdx + iBatchCnt up to iDataIdx + iBatchCnt * 2. For a short tail that index runs past the end of the list. When a short reply arrives, only listSprite.Count items get created, so the swap logic works on a batch of the wrong size. I would rather keep every batch at iBatchCnt rows than teach the swap code about partial batches. That means padding with null, and in CreateLingItem a null entry hides the row instead of calling InitData on it.

Tests should cover two cases. First, after two full batches, a five-sprite reply leaves exactly the 灵20 to 灵44 nicknames visible, in order. Dragging up and back down restores the same rows without sending a new request. Second, an empty list still sends a refresh request with -1 when pulled down.